The tracing logger adapters are moving to a different NLog namespace, but StyleCommandBuilder and the other classes still point at the old one. Update them so the project builds against the new location and logging keeps working.

StyleCommandBuilder imports TorvoTor.Logging.NLog.Adapters. It declares its static Logger with the qualified type Logging.NLog.Adapters.LoggerAdapter and fills it from LogManagerAdapter.GetLogger(typeof(StyleCommandBuilder)). The per-type tracing LoggerAdapter that LogManagerAdapter.GetLogger hands out now lives in TorvoTor.Logging.NLog.Tracer.Adapters. That means both the using directive and the qualified field type must point there. Changing only the using line is not enough, because the field spells out the namespace itself.

I'm keeping the edit to a plain namespace swap. GetLogger(typeof(...)) and the field name stay as they are, and I'm not adding an alias. Many other classes, including the task pane controls, MultiDocController, AsposeDocument and WildcardFR, make the same change. I'd still check the rest of the project for leftover references to the old namespace. The test is simply that the solution compiles and that a trace-enabled run still writes this class's messages under its full type name.